The statistics view type is moving from the old Crono naming (StatisticsCronoView) to the product's new naming. The query extensions `Statistics` and `SelectStatisticsSql` still refer to the old type, so they no longer line up with the renamed view. They need to follow the rename so that running statistics and generating their SQL text keep working exactly as before.

Today `Statistics` checks that the statement is a query, builds a `StatisticsCronoView`, assigns the query to its `Query` property, and transpiles it with `RenreVo` in a `TranspileContext` tied to the engine. It then runs the result against that same engine. `SelectStatisticsSql` builds script text instead. It reads the view name from the type's `NameAttribute`, opens a select-all call on it, writes `Query = (`, and follows that with the indented `RenreVo` of the query. Both depend directly on the type, so with the view renamed they have to point at `StatisticsSydadexView`. The summary comment on `Statistics` should say the same.

I am renaming the references rather than keeping the old name as an alias or thin subclass, because two names for one view would only cause confusion. `NameOf(...Query)` still gives "Query" as long as the property keeps its name. The emitted view identifier, though, comes from the `NameAttribute` on the renamed class, so I still need to check that the attribute is carried over unchanged. Otherwise existing scripts stop resolving. Any other references to `StatisticsCronoView` elsewhere in the project also need a look. A test should pin down that `SelectStatisticsSql` gives the same text as before, that `Statistics` returns a table for a simple query, and that a statement which is not a query is still rejected.